The slider control's code that finds its inline number editor is noisy and fragile. Each handler looks up the child named "Udtext" as a plain control, null-checks it, then casts it to MyUpDownText under the throwaway name `ccc` and uses it unchecked. If some other kind of control ever had that name, the code would crash on a null reference instead of ignoring it. GetLableText also builds a pointless local just to return an empty string. I want these spots easy to read, with no change to how the slider behaves when the editor is really there.

The control keeps an optional MyUpDownText child under the name "Udtext". The Value setter, the scroll handler, the mouse-wheel path, lbl_Value_Click, OnLeave, OnLostFocus, c_Click and OnClick all start the same way. They fetch `this.Controls["Udtext"]` into `cc`, test it for null, then run `cc as MyUpDownText` into `ccc` and use `ccc` with no further check. That is seven or eight copies of a three-step pattern whose names carry no meaning, and the null check guards the wrong variable.

The real weakness is that mismatch. If a child named "Udtext" exists but is not a MyUpDownText, `cc` is non-null, `ccc` is null, and the next member access throws. In lbl_Value_Click it is worse, because `c.Visible = false` runs first, so the label is hidden before the throw. It is unlikely in practice but easy to rule out. Casting straight to MyUpDownText with `as` and null-checking the result covers both "missing" and "wrong type" in one test.

I'll collapse each site to one line, `MyUpDownText editor = this.Controls["Udtext"] as MyUpDownText;`, then branch on `editor`. I'm keeping the indexer-by-name lookup rather than caching the editor in a field. OnLostFocus removes it from Controls while the other handlers only hide it, and lbl_Value_Click has an else branch for when it is absent, so the child comes and goes. A cached field could go stale, and lookup by name is what every handler already relies on. A shared helper returning the editor would also be reasonable, but a single readable line per site is already enough. A helper would make the change less direct to review.

Edge cases: when the editor exists, the behaviour must stay identical. The Value setter still returns early when it is missing, and the scroll and wheel paths still push `_value` into it. OnLeave, c_Click and OnClick still show the label and hide the editor, and OnLostFocus still removes it. The one difference is the wrong-type case. It now takes the "not found" path, which in lbl_Value_Click means the else branch runs, and I need to check that branch copes with a same-named control already in the collection. I am not touching the known oddities the comments describe. Scroll still raises ValueChanged every time, while the wheel raises it only on a rounded change. GetLableText just becomes `return "";` with the same result.

Sibling files use the same cast-through-an-intermediate pattern, such as `pnl.Controls[0] as Form` followed by `as BaseForm`, and carry unclear local names like `dic`, `London` and `lot`. I'm tidying those the same way, renaming to `mess`, `otherChn` and `filters`, so the codebase reads consistently. Those are pure renames or single-cast collapses, and their callers need nothing.

For tests: set Value with and without an editor present and confirm the trackbar and the editor both show the new value. Click the label and confirm the editor becomes visible and focused, then leave, lose focus and click to confirm the label comes back. Confirm that after focus loss no "Udtext" child remains. Add a control named "Udtext" that is not a MyUpDownText and confirm that setting Value, scrolling and leaving no longer throw. Also confirm GetLableText still returns an empty string.